Every test in the UI test suite should begin as a fresh start of the program. Right now the page singletons live on from one test to the next, so a page can carry its board, display mode or running timer into a later test. New tests for the DSE, RDW and editor pages also need the continuous DPRAM display to update while a test runs, without blocking too long.

At present, Start hides the first control in m_formMain.panelView, clears the panel so the page is not disposed together with the form, and then closes the old window. The page singletons keep their static instances, and those stay attached to the state of the earlier test: the board they were opened on, hex or decimal mode, a running continuous timer. I want each test to behave like a new launch. So I close the old window and let it take its pages with it. Then, in every type in the FormMain assembly, I find a static, non-public, declared field named "instance" and set it to null, which makes each singleton build itself again. Matching on the field name by reflection avoids listing each page class, though a page whose field has a different name would be missed, and that probably needs a look. Because of this, the panel no longer needs to be detached first.

The continuous-display test has to let a timer tick while it waits. I am replacing the unused Type helper with Wait, which pumps Application.DoEvents every 50 ms for at most 20 passes and stops once the condition holds. Wait(() => false) then serves as a fixed delay, which lets a test show that nothing changes after Stop.